The release-date text in the Explorer view model relies on a using alias named `BuildInfo`, which is a generic name that can collide with or be mistaken for another `BuildInfo`. The alias should clearly identify the Explorer's build info without changing the "(yyMMdd)" output.

At the top of the file, `BuildInfo` is aliased to `App.PackageSignatures.BuildInfo`. A property getter formats `BuildInfo.BuildDate` as "(yyMMdd)", for example "(990102)". `BuildInfo` is a generic name. If another type or namespace with that name is reachable from `NormeRex.Desktop.Explorer.ViewModels`, the reference becomes ambiguous, or a reader may assume it means a different build-info type. The other aliases in the file each map one type to one name, so I keep that style and rename this alias to `ExplorerBuildInfo`.

I could write out `App.PackageSignatures.BuildInfo` in full at the use site instead. That makes the getter noisy and breaks from the alias pattern already in the file. Whichever way I go, every use of the old alias in the file has to change, and the getter is the one I know of. Output should stay exactly the same, so a test should check that the property still yields "(" + BuildDate formatted as yyMMdd + ")".